When thoughts are loaded, each activator and inactivator name read from the XML passes through a redundant double cast, first to int and then to Events. The conversion should be a single direct cast, so the parsing code reads more clearly and behaves exactly as before.

In ToughtsManager, the loader takes the activator node and the inactivator node. It trims each one's inner text, splits it on commas, and turns each entry into an Events value with System.Enum.Parse. The boxed result is unboxed to int and then cast to Events. The int step adds nothing: a boxed enum unboxes directly to its own enum type. If Events has a non-int underlying type, the int unbox would actually throw. Casting the parse result straight to Events is the clearer form and matches what Enum.Parse returns. I apply it to both loops so they stay identical.

Behaviour should not change. Unknown names still make Enum.Parse throw, and empty entries are still dropped by RemoveEmptyEntries. Entries are not trimmed individually, so names with spaces after a comma probably still fail the same way. A test should load a thought with several activators and inactivators and check that the parsed Events lists are unchanged.